In the collection screen's card-type filter, the local array holding the button labels is named `kinde`. That is not a German word. It reads like a half-translation of "kind" and doesn't match the German naming used elsewhere in the code, such as `_filterArt`. It should get a proper name so the code reads consistently. Filter behaviour stays exactly the same.

This code builds the "filter by kind" row. It fills an array with the localized labels from `Texte.Hole` (all, creatures, spells, shards, masters, high runes). Then it loops over the array, creating one `Button` per entry. Each button copies the loop index into `wert`, so its closure sets `_filterArt` to that index, resets `_sammlungSeite` to 0 and calls `ZeichneSeite`. The array is called `kinde`, which mixes English and German. The state it drives is `_filterArt`, so `arten` is the natural plural and matches that field. I considered larger renames, such as the `ui.kind.*` text keys, but left them alone. Those keys are lookup strings that probably live in the localization data, so changing them would reach outside this file. Only the local identifier changes.

The array is local, so the rename affects only its declaration, the `Length` bound in the loop and the `[i]` indexing for each button's text. No other code should reference it. The label order and the index-to-`_filterArt` mapping stay the same, and so does the `wert` copy that protects the closures. A test only needs to confirm that the six buttons still show the same labels and that each one sets the same filter value as before.